The test suite has no end-to-end check on the consulting cost payment path. A cost line recorded against an agreement (as the pay detail editor saves it) has to become a payment request through the consult editor's 付款 action. Once that request passes first audit, generating the payout must yield a payout for the same payee and amount. Nothing currently verifies that this chain holds together, so a broken view, procedure or dialog could go unnoticed. We want a regression test that walks a cost line all the way to a payout and confirms the amount carries through.

The existing tests in this class already drive the UI flows directly. They create customers with NewCustomer, seed rows with DBPisces.DB.SqlForNonQuery, read views through Table, reach private controls with Field, invoke handlers with Call, and wrap message-box prompts in Errors and Answering. Nothing exercises the consulting cost flow, though: a row in AgreementConsultPay that surfaces in v_AgreementPay, is turned into a payment request by frmBusinessPayCreateHelper, is audited with p_BusinessPay_A1 and is paid out with p_BusinessPay_CreatePayout. Each step lives in a different place, a view, a dialog and two procedures, and only a test that spans all of them catches a break at the seams.

I seed the data by hand instead of driving frmPayDetailEdit. An agreement for this year goes to one customer, and a 1200 cost line for 专家费 goes to a separate payee, so a line can't be confused with its agreement owner. Then I find the line's 协议支出ID in v_AgreementPay by 客户ID. I build the helper the way frmConsultEdit's 付款 button does, with the line id and payee id. I pick the first payment term and click OK, then assert that no error dialogs appear and that the result is OK. Using a real payment term index matters here, because the OK handler probably rejects an empty term. For the audit and payout I call SQL.doc.ExecProc with the same prompts and permission keys that frmBusinessPayEdit uses, and answer Yes to the confirmation.

The test must pin down three things. The line gains a 业务支出ID once the helper saves. Both procedures report success. v_Payout shows a row for the payee with 金额 exactly 1200, so the amount is neither dropped nor doubled along the way. Nothing else in the file needs to change.